The test that opens the waveform editor from the main form only checks that the main form is enabled again afterwards. It passes even if the editor never appears, for example when the button handler bails out early or shows some other dialog, because the idle handler closes any stray window and nothing records that the editor was seen. The test should fail unless the editor actually opened and was dismissed through its own Close button. Separately, the test files mix implicit `var` declarations with explicit types. Local declarations should use explicit types throughout, for consistency.

Right now the test installs an Application.Idle handler that walks every visible open form other than MainForm. If the form is a MonitoringWaveForm, it finds "CloseBtn" with Controls.Find(...).Single() and clicks it. Any other form is just closed. Then the test calls WaveformEditorBtn_Click and CloseServer and asserts only main.Enabled. The handler treats "editor shown" and "some message box shown" the same way, so if the click path never reaches the editor, every window still gets closed and main ends up enabled. The assertion can't tell those two outcomes apart.

The fix is a local flag, editorShown, captured by the idle lambda. It is set only on the editor branch, and the test asserts it before the existing Enabled check. I'm restructuring the branch as an early-continue for non-editor forms so the editor path reads on its own lines. For the lookup I'd use the shared UI.Find<Button> helper rather than the inline Controls.Find/Single/cast, since the test already goes through UI.Call. I'll need to check that UI.Find searches child controls recursively and fails clearly on a missing or duplicate name, the way Single did. The flag has to be set before PerformClick. The click hides the editor, and the next idle pass won't see it again. Setting it first also means a throwing click still records the sighting. A plain bool is enough because the Idle handler runs on the UI thread, the same one that later reads it.

The assertion has to come after the editor click call has returned, because that is when the idle handler has run while the editor was up. If the editor is modal, that happens inside the click. Putting the assert beside the Enabled check covers it.

The rest is mechanical: replace var with the explicit type for TcpListener, TcpClient, Stopwatch and StringBuilder here, and for the List, TcpListener, TcpClient, MainForm and Stopwatch locals in the sibling test files, with no change in behaviour. A test of this test is simply that it fails if the editor is never shown and passes when it is.